There is no test that cancelling the printer-type dialog at startup actually ends SmartPrep. If pressing Cancel there leaves the program hanging or exits with an error, nothing catches it. A test is wanted that proves Cancel closes the program cleanly with exit code 0.

The existing test in this class drives the already-running main window through App.Run. That cannot exercise the printer-type dialog, because that dialog only appears when the program starts. So I want a second instance, launched on its own with App.Spawn running mono on SmartPrep.exe from the test base directory. I call App.Run(() => { }) first so the shared app and its fixtures are started. Then xdotool waits for a visible window whose name is exactly "Cancel", moves the pointer onto it and clicks. I match with ^Cancel$ so that a larger window with "Cancel" somewhere in its title is not picked up.

The test should pin down two things. The process must exit within 20 seconds, and its exit code must be 0. A hang or a crash on cancel both fail the test. App.Xdotool now waits at most 30 seconds, so a dialog that never appears cannot stall the run forever. The test needs System, System.Diagnostics and System.IO. System.Threading is no longer used in this file.